The check that decides whether the output fit-to-target-size setting falls back to "none" compares the profile's NumValue against a bare -2. It should compare against the enum's None value, so the intent is readable and stays correct if that value changes.

Right now the fallback condition treats the setting as "none" in two cases. The first is when _outputFitToTargetSizeValue matches _noneOutputFitToTargetSizeText, compared case-insensitively in the current culture. The second is when CurrentBaseProfileInfo.OutputFitToTargetSizeID.ID is ProfileMin and its NumValue equals -2. That -2 is a magic number. It probably mirrors OutputFitToTargetSize.None, but nothing at the comparison says so, and the comment repeats the literal. If the enum's None value is ever renumbered, this check would quietly stop matching.

I will cast OutputFitToTargetSize.None to int in place of the literal and reword the comment to match. I am not changing the grouping: && still binds tighter than ||, so the logic keeps the same shape. I still need to confirm that None really is -2 today. If it is not, this is a behaviour change rather than just a cleanup. A test should pin down that a profile with ProfileMin and NumValue equal to (int)None resets the value to the none caption and sets ID to Min.